When a waveform measurement is requested on a scope channel, the positive and negative overshoot functions are swapped. Asking for OvershootPositive measures the negative overshoot, and asking for OvershootNegative measures the positive one. Each request should select the overshoot it names, so the returned values are correct.

The mapping from MeasurementFunction to AmplitudeTimeMeasurementType is simply inverted for the two overshoot cases. OvershootNegative maps to PositiveOvershoot and OvershootPositive maps to NegativeOvershoot, while the neighbouring cases such as Frequency, Period and RiseTime map straight through. The same switch appears twice in the driver, probably once for the fetch path and once for the read path. Both copies need swapping back, or fetch and read would disagree. Pulling the switch into a shared helper would prevent this kind of drift. I am keeping the change minimal instead, correcting both copies in place.

The channel test should pin the instrument command for each direction. I set an answer for "MEAS1:MAIN" and call FetchWaveformMeasurement with OvershootPositive, expecting "MEAS1:MAIN POV" to be sent. Then I call ReadWaveformMeasurement with OvershootNegative and a one-second timeout, expecting "MEAS1:MAIN NOV". Between them, the two calls cover both switch copies and both directions.